When a player ends a turn in a battle, leaves it for the UI system, and enters the stage again, the battle should pick up from its saved state. It should be on turn 2 of 8 and not charge the stage's AP a second time. This needs a test to lock it down.

The change is one new test in BattleTests. It covers re-entering a battle that has already been left. The test script starts in a stage, calls SceneController.EndTurn, runs 40 frames, loads UISystem, runs 10 more, and then goes back through ToStage. After that I check three things. The SceneController should show TurnCaption as "2/8", so the turn counter comes from the save and does not reset to 1. ConfirmCreateStage should have been called exactly twice, once per entry, so the second entry still goes through creation rather than skipping it. users.0.AP should be "25", the value after one payment only.

I infer the rule this pins down: a second entry must resume the battle and must not charge AP again. I have not verified that the current code already does this. If the test fails, the fix probably belongs in the stage-entry path, where it would check for a saved battle before deducting AP. I still need to look there.